The bustup positioning test script no longer compiles. It imports SelbeDex.UtDefine as if it were a namespace. It also calls BustupPositioning.GetOffsetCharacter and OpenCharacterImageAssetBundle with one argument, which the current signatures apparently reject. The script should build again alongside the rest of the project, so the test scene can still be used to check character bust-up offsets and sprite loading.

Start uses EAssetBundleType.UI_Charcter_Icon unqualified and expects it to come in through the UtDefine import. Other files in the project are switching the same directive to a static import of SelbeDex.UtDefine, and one refers to UtDefine.EAssetBundleType by qualification. So UtDefine is probably a type, not a namespace, and a plain using directive cannot name it. I will use the static form here too. It keeps the short EAssetBundleType spelling in this file and matches the rest of the code. Prefixing every use with UtDefine would also work, but it would make this file differ from its neighbours for no benefit.

The two helper calls each lack a second argument. I will pass 0 explicitly to both GetOffsetCharacter calls and both OpenCharacterImageAssetBundle calls. I still need to check what that parameter means, probably a pose or variant index, so that 0 reproduces what the single-argument form used to give. Each bundle must still be opened before its sprite is loaded, so the call order stays as it is. A test should confirm that the script compiles and that the icon and help images load from their bundles at the same offsets as before.